The SysAbout form-control extension class no longer lines up with the platform. It refers to the button control as Dynamics.AX.Application.FormButtonControl. That applies to its host-to-extension map, to the clicked handler, and to the host lookup helper. The platform types now live under Microsoft.Dynamics.Ax.Xpp. Because of this, the extension does not bind to the real button control, and its clicked augmentation on the About form can't be relied on. The class should target the platform's FormButtonControl type, so that the extension attaches and runs against current platform assemblies.

Today the extension class keeps a static ConditionalWeakTable from Dynamics.AX.Application.FormButtonControl to SysAboutFormControl_DRABETRO_Extension. It builds that table in the static initializer, next to the InitializeXppType and ClassName2Id calls. It exposes clicked(_this) and __GetExtensionFromHost__(e), and both are typed on that same application-namespace FormButtonControl. The kernel form types are now resolved from Microsoft.Dynamics.Ax.Xpp. So the host type in these signatures probably doesn't match the object the form runtime actually passes in. That would break binding, or at least make it fragile, for the click pre/post delegates and the per-host extension lookup.

The fix is to qualify FormButtonControl as Microsoft.Dynamics.Ax.Xpp.FormButtonControl everywhere it appears. That covers the field declaration, the table construction in the initializer, the clicked parameter and the __GetExtensionFromHost__ parameter. All four have to move together. Otherwise GetOrCreateValue would be called with a key type that differs from the table's generic argument. I'm keeping the fully qualified name rather than adding a using for the namespace. The file already spells out Dynamics.AX.Application explicitly, and adding the other namespace could make short names ambiguous. The same retargeting is happening in other extension classes, for FormButtonControl, FormDataSource, QueryRun, xArgs and similar types. That suggests applying the change consistently here rather than adding any adapter or cast.

The extension's own type, the exposed delegate fields and the ID lookup stay the same. Nothing else in this class's behaviour should change. A test should open the About form and click the extended button. It should confirm that the pre- and post-clicked handlers fire, and that __GetExtensionFromHost__ returns the same extension instance for the same host control across calls.